The parameters of ClienteApiDorlenex.ConsumirApiConfigurada are being renamed to Spanish names: the request model is now `solicitud` and the query string is now `cadenaConsulta`. Callers that still pass the old `modeloIn:` or `queryString:` named arguments will stop compiling. Every call site in the FM process code needs to use the new parameter names so the solution builds again, with no change in behavior.

In this file, two methods call ClienteApiDorlenex.ConsumirApiConfigurada when usarApi is true. One loads a beneficiary novelty through "APIBEN_CARGNOV" and the other loads novelty observations through "APIBEN_SELOBSNOVE". Both pass the novelty code as the named argument `queryString: $"codNovedad=..."`. Once that parameter becomes `cadenaConsulta`, the old name no longer resolves, so these calls fail to compile. The fix is to keep the same interpolated value and only change the argument label. I prefer renaming the label over switching to a positional argument. Which optional slot holds the query string is unclear, and the named form keeps the call readable.

The same rename reaches other files. There, `modeloIn:` becomes `solicitud:` in direct calls to ConsumirApiConfigurada, and the call to EjecutarAccion takes `solicitud:` as well. That suggests EjecutarAccion's parameter is being renamed too, which I still need to check. Nothing in these branches changes. The pensioner-database and default-database fallbacks, including the decimal.Parse of codEntidadPens, stay as they are. I don't need a new test. Building the solution confirms that no stale named argument remains. A test could also check that a call through the API path still sends `codNovedad=<value>` as its query string.